When I press "Read force profile" after the mode or trim has been changed on the node, the plot does not follow. If the torque-sensor mode bit is set on the device, the scaled channel stays hidden. If the trim position changes, the curve's centre does not move. Points past the ninth can also show stale values. Reading the profile should reflect the device's current mode settings, trim and every profile point. Otherwise the diagram misrepresents what the controller is doing.

When updateLocal is true, the code makes one batched deviceSettings.UpdateValues call. It refreshes ProfileMode, the soft limits, PositionWindow, ScaleFactor, TargetTorque and ForceProfile1 through ForceProfile9. The part updates that follow pass false and rely on those cached values. So anything left out of that mask is never read from the node. The centre and trim handling, and the check that decides whether the scaled torque channel is visible, read FFModeSettings and TrimPosition. Those two are missing from the mask, and so are profile points 10 to 18. They keep whatever values were cached earlier, probably from when the panel opened.

I could have the centre and trim updates pass true and read on their own. That breaks the pattern the comment describes, where everything is refreshed once and reused, and it adds extra SDO round trips. The cleaner fix is to widen the single mask to include FFModeSettings, TrimPosition and ForceProfile10 to ForceProfile18, and to update the comment so it lists everything now cached. I should still check that those enum members exist as distinct flags, that the profile really has 18 points, and that the centre and trim code indeed passes false.

A test should open the panel and read the profile once, confirming that channel 1 is hidden. Then it writes the torque-sensor bit (1 << 2) to object 0x2101 subindex 1 and a trim of 100 to 0x2116, and reads again. After the second read, channel 1 should be visible, and the eleventh X sample of channel 0 should be shifted to -100. That proves both values were re-read rather than taken from the cache.